Every command built on LicensedCommandBase must override ProcedureIds and ExecuteCore, even when it has no procedures or does no work of its own. That forces empty boilerplate. Both should be optional with sensible defaults, as Licenses already is, so such commands stay short.

Today ProcedureIds and ExecuteCore are abstract in LicensedCommandBase, while Licenses is already virtual and returns an empty License array. Any derived command, even a trivial one, has to spell out both members. I'll make both virtual. ProcedureIds will return an empty ProcedureId array, matching how Licenses is written. Returning an empty array rather than null means anything that enumerates the result needs no null check. I'll note that IsEligible is where the empty list matters.

For ExecuteCore I could throw NotImplementedException, but that turns a missing override into an exception at run time. Instead the default calls operationResult.IsEnabled(false), so a command that does nothing reports failure through the normal result path. Existing overrides keep working unchanged. I still need to check which derived commands have trivial overrides that can now be dropped. A test should pin down that a bare subclass yields an empty, non-null ProcedureIds and a result with IsEnabled(false).